Several UI classes use placeholder local names such as num, obj/obj2, info1/info2, result1–result3 and str/str2. In the land-resource panel, each countdown branch (finish, upgrade, abandon, delayed) stores the remaining time in a variable called num. A reader has to trace the subtraction to learn that it means seconds left until a server timestamp. The wanted outcome is that these locals say what they hold, so the countdown code reads plainly. The rename must change nothing that players see: every timer, display style and callback behaves exactly as it does today.

In this panel there are four branches, checked in order: mFinishTime, mUpradeTime, mAbandonTime and mDelayedTime. The first two are tested before the LandInfoType.Other case and the last two after it. Each branch whose time is positive calls SetShowStyle with its own style (5, 4, 3 or 1). It then subtracts API.GameTime.GetServerTimestamp from the absolute timestamp, passes the result to ShowTime, and starts Helper.Timer.CreateCountTimer under mTimeKeyName with OnTimer. The local holding that difference is named num in all four branches. The existing comment already says it is remaining seconds (1000 minus 940 gives 60), but the name hides that.

I'll rename it to remainSeconds in every branch. Each declaration sits in its own else-if block, so reusing the same name is legal and stays consistent. It is still a long, and the expression is unchanged. A narrower name per branch, such as remainFinishSeconds, adds noise without adding meaning, because the field it is computed from already says which timestamp it is. A shared helper for the three repeated lines would be a structural change. I'm keeping this purely a rename so it is trivially reviewable.

Edge cases are out of scope and must be kept as they are. If the server clock has already passed the timestamp, the subtraction gives zero or a negative value, and ShowTime and CreateCountTimer receive exactly what they receive today. The order of the branch conditions, the style numbers and the timer key stay the same. The same naming cleanup goes across the other UI files in this pass:
- info1/info2 become newInfo/existingInfo in the challenge-rank merge.
- obj/obj2 become leftHeroObj/rightHeroObj.
- num becomes battleReportNum.
- result1–3 become challengeResult/sevenLoginResult/otherTaskResult.
- str/str2 become message/msgCode in the account-deactivation callbacks.

In each file every use of the old name has to be updated, or the build breaks. A lingering reference inside a lambda is the easiest one to miss.

No behaviour changes, so the compiler is the main check. A test could pin down that for each branch of the land panel, with a stubbed server timestamp, ShowTime and the count timer receive the timestamp minus the server time. It should also check that the style selected for each positive field is unchanged.